Several local variables in this drawing/layout class have names that mislead readers. In getTotalRightmostCell the result list is named as if it tracked coils, but it tracks contacts, compares and blank horizontals. getRightmostVerticalWires uses a bare "al". The brush called blue is actually white. In the debug header painting, the running x position, the hover background brush and the per-number text width have vague names. Please rename these locals so each one says what it holds, and drop the redundant iRow alias. Behavior must stay exactly the same. This is purely for readability and easier maintenance.

getTotalRightmostCell walks alCells. It pads a per-rung ArrayList with zeros up to the current cell's iRung, then records the largest iColumn for cells whose type is a contact or compare, or that are blankHorizontal outside row 1. The list is called alRightmostCoil, yet coils are never what it counts. Since adjustCoilPositions sits right next to it, that name invites someone to mix the two up. I'll rename it alRightmostTotal so it matches the method name. getRightmostVerticalWires has the same shape over alWires, and its list is just "al". I'll call it alRightmostVerticalWires.

In the paint routine, a SolidBrush built from Color.White is named bluebrush. It is passed to HighliteRungWithHitBreakpoint, HighliteFlowBlockWithHitBreakpoint, drawBreakPointCurrentRowMarkerOrCallStackArrow and drawGridHeaders, and then disposed. A reader scanning those calls would expect blue, so whiteBrush is the honest name. Every use has to follow, including the Dispose call. The call to drawBreakPointCurrentRowMarkerOrCallStackArrow also copies iRungStoppedAtLocal into a local iRow that is used once. I'll pass iRungStoppedAtLocal straight in. Nothing else reads iRow, so this changes nothing.

The debug header block is the messiest part. fLocal is a horizontal cursor. It is first set from ClientSize.Width, fDecimalX and fScale, and that value feeds swtkThisSub.fDebugRunningXShift. It is then reset when bIsProject and advanced across the leaf icons and the Object# labels. I'll name it fDrawX. myBrush2 is the white background drawn behind whichever leaf or object number is hovered, so it becomes myBrushHover. fbi is declared separately in each branch of the object-instance loop and holds the measured width of the number string. It becomes fNumberWidth in both branches. That is fine because each declaration lives in its own block scope.

I'm keeping this to renaming locals rather than tidying the logic around them. Examples would be the duplicated leaf-draw calls, the odd indentation around the bIsProject block, or the fact that myBrushHover is created even when unused. Those would change structure, and the request is readability with identical behavior. Mixing in a refactor would make the change harder to verify. All the renamed identifiers are method locals, so no callers elsewhere are affected. The public method names and return types stay the same. I still need to confirm that the new names don't shadow a field or another local in the same scopes. whiteBrush, fDrawX, myBrushHover and fNumberWidth all need checking, since C# rejects a local that conflicts with one in an enclosing scope.

Edge cases are mostly about missing a reference. fLocal appears in many places: arithmetic, casts to int, FillRectangle and DrawString arguments, and the fDebugRunningXShift assignment. Any missed spot is a compile error rather than a silent change, which is reassuring. The same holds for the brush rename and the dropped iRow. Comments such as "this is the background" and "hover background" stay accurate as they are.

For verification, the project should build cleanly, and the drawn output should look the same. A test that captures the rightmost-column lists from getTotalRightmostCell and getRightmostVerticalWires, for a small set of cells and wires across several rungs, would pin down that the zero-padding and max-column behavior is unchanged. That includes the row-1 exclusion for blankHorizontal. For painting, it is probably enough to compare the debug header layout before and after: leaf positions, the Object# label, the hover rectangles and fDebugRunningXShift.